The connector dialog hard-codes the help file name inside its F1 handler, so any other code that opens the same help file has to repeat the literal. The name should be defined once in the dialog and shared. A local variable there also needs a clearer name.

Right now ConnectorDlg_HelpRequested passes the literal "CX-P.chm" to Help.ShowHelp with the topic "SFC/SFC_Add_Connection_Dialog.htm". A comment explains that the name carries no path and resolves relative to the process. I want the name in one place, so I'll make it an internal const on the dialog and move that comment onto it. Internal is enough because only code inside this assembly needs to reach it. I'm not adding a settings lookup or a full path. Lookup stays relative to the process, and the topic, HelpNavigator.Topic and setting hlpevent.Handled to true all stay as they are. Other places that hard-code "CX-P.chm" still need a look so they can use the shared name.

Separately, the block that finds the element by elementName and falls back to its FirstInput uses a local called e. That probably shadows or clashes with another e in the enclosing method, likely the handler's event-args parameter. I'll rename it el, which leaves the logic unchanged. A test should confirm that the project compiles, that F1 in the dialog still opens the same topic, and that choosing a connection through an element still resolves to that element's first input.